The decoding control leaks handles and can break other live instances. When one of several controls is disposed, it closes the trace that the others may still be writing to. Unpacking an embedded wav resource leaves the resource stream and output file open if a read or write throws. Saving the last captured image to a file never releases the image. On a memory-constrained handheld these leaks pile up over many scans. Disposal and saving should clean up reliably without disturbing other instances.

Today Dispose closes `trace` whenever it is non-null, no matter how many controls are alive. The class also keeps an `nInstances` count, so the trace is probably shared between instances. Disposing the first control would then close it for the rest. I need to check where `nInstances` is decremented relative to this check. If the count is still nonzero for the last instance when it reaches this line, the trace would never close. The condition I want is that only the last instance closes the shared trace, so the order of the decrement matters.

The resource-extraction path opens a manifest resource stream and a FileStream, and only closes them explicitly at the end. An exception in Read leaves the resource stream open, and one in Write leaves both open. A half-open wav file would also stay locked against a later retry. Wrapping both in `using` fixes this without changing the copy logic, and the file is closed before the resource stream. I keep the single Read call as it is, since the data is embedded and its length is known.

For saving the image, `GetLastImage` returns a fresh Image that is saved and then dropped, so its GDI memory waits on the finalizer. A `using` around it disposes it after Save or on an exception. A null result is fine, because `using` ignores null and the existing RESULT_ERR_NOIMAGE throw still happens inside the block. The existing IOException handling around it stays as it is.

A test should create two controls, dispose one, and confirm that tracing still works on the other. It should also confirm that saving the last image repeatedly leaves no file locked.